In this MQTT server test, the subscriber and the publisher do not build their client options the same way. The subscriber uses a shared `options` variable while the publisher builds its options inline. The setup should read consistently so each client's connection is clear where it happens.

The test builds an `options` object up front with `MqttClientOptionsBuilder().WithTcpServer("127.0.0.1", port).Build()`. Only `subscriber.ConnectAsync` uses it. The publisher then builds an identical options object inline. So the test mixes two styles, and a reader may think the shared `options` variable is meant for both clients or matters for some other reason. I will drop the shared variable and build the options inline for the subscriber as well, which matches the publisher. I could instead make both clients use the shared variable. I prefer inline options because each client then gets its own options object, and one client's connection settings cannot affect the other.

Nothing else changes. The connect order stays the same, the subscription to "ics/#" stays the same, and so does the publish to "ics/861234567890123". The test should still check that the subscriber receives what the publisher sends through the hosted server on `port`.